The direct-delivery barcode report returns nothing useful today. Its service already takes the usual filters (dates, branches, sheet, item, brand, barcode, year, season) and has totals, but it never builds its own query. Users need approved direct-delivery out (DO) and in (DI) sheets summed per sending branch, receiving branch, item and barcode, with colour, size, season and fabric. Each row should show quantities, amounts and cost amounts for DO and DI separately. Branches and data rights must match the direct-delivery detail query, so the two reports agree.

Right now `RptDirectDeliveryQueryBarcodeAppService` extends `BaseReportAppService` directly. It has a `GetParams` that turns the filter conditions into parameters. Most of them get a trailing "%" for prefix matching, but `season_id` is matched exactly. There is also a totals section that expects the column names of this service's own query. What is missing is the query itself. There is no `GetSqlString` override, so the parameters and totals have nothing to feed. The sibling direct-delivery reports already get their branch and data-rights filtering from `RptDirectDeliveryBaseAppService`. They add the login-branch parameter through `AddLoginBranchParam`, as several other report services now do.

My plan is to move this class onto `RptDirectDeliveryBaseAppService` and write the query there. The alternative is to copy the detail query's grant clauses into this class by hand. I would rather call `AppendDirectDeliveryGrant` than keep a second copy of the rules. The two reports have to agree on which branches an operator may see, and two copies would drift apart. Because that helper refers to `@login_branch_no`, `GetParams` must call `AddLoginBranchParam` at the end. If it doesn't, the statement fails for any operator the grant filter applies to.

The query reads `t_im_sheet_master`, `t_im_sheet_detail`, the branch table and the item table. It adds `t_im_sheet_barcode_qty` matched on sheet and item, and the barcode table matched on barcode and item, then size and colour through the barcode. Season and fabric are left joins on the item, since either may be unset. The branch row depends on direction. A DO row matches on the first four characters of `branch_no`, and a DI row matches on the first four characters of `d_branch_no`. Only `approve_flag = '1'` sheets count. I group on the four-character branch codes and look up their names with subqueries, the same way the detail query treats branches. Quantities come from the barcode quantity table and not from the detail line. The amount is that quantity times `d.valid_price`, and the cost amount is the quantity times the item's `price`. Each figure is split into DO and DI columns with CASE expressions, so one branch and barcode pair shows both directions in a single row.

There are edge cases to think about. The joins to the barcode, size and colour tables are inner joins. A barcode quantity row with no matching barcode record, or a barcode whose size or colour code is missing, drops out of the report. Sheets with no barcode quantities drop out too. That is probably fine for a barcode report, but totals may not match the plain detail report. If a sheet can hold two detail lines for the same item, the join on sheet and item repeats the barcode quantities for each line. I still need to check whether that can happen. The branch filters use LIKE on the full branch numbers, while grouping uses the four-character prefix, so a filter on a sub-branch still rolls up to its parent.

Each filter clause is only added when `HasCondition` says the condition is present. That should match the checks in `GetParams`, so every `@name` used in the SQL has a parameter. `season_id` stays an equality test, in line with the exact value passed for it. I also need to confirm that the totals use exactly the output names `mo_qty`, `mo_amt`, `mi_qty`, `mi_amt`, `mo_inprice_amt` and `mi_inprice_amt`.

A test should check several things. Only approved sheets appear. DO and DI quantities and amounts land in their own columns, computed from barcode quantity times valid price and times item price. Rows group by the four-character branches. A season filter matches exactly. A non-administrator at a branch runs without a missing-parameter error and sees only the branches granted to them, with `@login_branch_no` present.